The shared utility library has been renamed. Its namespaces now live under com.beltelor.LORVARELLib, not com.tinylabproductions.TLPLib or com.beltelor.TLPLib. This screen file still imports the old names, so it won't compile against the renamed library. Its imports and aliases need to point at the new namespaces.

This screen file imports six TLPLib sub-namespaces under com.tinylabproductions.TLPLib: Components, Concurrent, Data, Extensions, Functional and Reactive. It also declares two aliases against that old root, F for Functional.F and ObservableOps for Reactive.ObservableOps. Once the library's root becomes com.beltelor.LORVARELLib, every one of these references fails to resolve. The aliases matter most, because code in the file probably calls F and ObservableOps by their short names to avoid clashes. Other files use com.beltelor.TLPLib as their root instead, but that changes the same way, so I map both old prefixes to the one new root.

I keep the aliases as aliases and only retarget them. Dropping them could bring back ambiguities with other types named F or ObservableOps. The Object alias to UnityEngine.Object and the imports outside the library stay untouched. The file body should need nothing beyond this. Any fully-qualified references inline still need a grep, as a few other files have them. The test is a clean compile with no leftover references to the old namespaces.